In the custom report's write-down logic, the list of months returned by GetMonth is carried around in a variable and parameter called `vipdate`. It has nothing to do with VIPs. It is the month rows that drive both the report columns and the grid field definitions. The name misleads anyone reading or changing how the "money"+months columns are built and matched. The name should describe what it holds, consistently in the business-logic methods, the report-building methods and their comments. The report output and column names must stay exactly the same.

Today both report entry points call sys.GetMonth and store the result in a local named `vipdate`. The first entry point then calls GetReport and GetFields; the other calls GetReport1 and GetFields2. In the data layer, GetReport, GetReport1 and the private Report take the same array as a parameter named `vipdate`. Report loops over it, reading "months" to build each "money"+months column and "enddate" to fill the enddate{i} values. The fields method walks the same rows to produce grid columns with matching names. A comment here even says the field names must match the columns GetReport builds "from the same vipdate". The name hides that these are month rows, and that is exactly the coupling a maintainer needs to see.

I am going with a pure rename to `monthRows`. It says what the array is, rows of months, without suggesting a single date or a plain list of month strings. I am not changing the signatures or wrapping the array in a typed model. That would widen the change into GetMonth and the field builders for no behavioural gain. The public method names GetReport, GetReport1, GetFields and GetFields2 stay as they are, so callers elsewhere are unaffected. Only the parameter name changes, and positional calls do not care about it. Named-argument callers using `vipdate:` would break, so I still need a quick search for any.

The rename has to land together in the locals at both call sites, the comment about matching field names, and GetReport, GetReport1 and Report in the data layer, including its summary comment. Nothing else should move. The generated SQL, the parameter keys enddate{i} and @costxs, and the column names all come from the same expressions as before. A test should run both reports over a fixed date range. It should confirm that the MessageInfo field names and the Data columns still line up as "money"+months, and that the output is identical to before.